On the column selection page, typing a non-numeric or empty width makes the page fail instead of carrying on. Removing a visible column also seems to drop width and other edits the user has typed into the grid but not saved. Both should behave sensibly.

Where the grid rows are read back into column objects, the width textbox goes straight through Convert.ToInt32. Blank or non-numeric text throws and breaks the postback. I'd rather parse with Int32.TryParse and only assign col.Width when parsing succeeds. A bad entry then leaves the column's existing width alone. I'm not rejecting the form or adding a validator, because that would need markup changes. Negative numbers still parse and pass through, as they do now.

The row handler that builds an IDName from VisibleColumns[e.RowIndex] reads the list without first pulling in what the user typed. Other rows' pending edits are probably lost when the grid rebinds. Calling RetrieveColumnInfo at the top, after the RowIndex guard, syncs the list first. Tests should cover an invalid width surviving a postback and edits to other rows persisting after a column is removed.